The batch picker dialog, which lists the batches an item lies in and lets the user choose one, no longer builds against the current shared UI helpers. The title line passes something that is not a brush key to the brush lookup, and the rounded row template is called in a form that probably no longer matches its helper. Until this is fixed, the desktop app cannot be built or shipped. The picker should compile again and look as intended: rounded batch rows, the "Latest" badge, the muted note and a title in the normal ink colour.

Right now the picker's title TextBlock sets its Foreground with Ui.B(Ui.Ink). Ui.Ink is a method that takes a Tone, not a string key, so passing it as the argument to Ui.B(string) is a type error rather than a theme lookup. The shared helpers now include Ui.B(Tone), which resolves a tone to the brush of the same name in Theme.xaml. Writing Ui.B(Tone.Ink) is the natural fix. It keeps the colour in the tone vocabulary the rest of the dialog already uses, and I don't have to hard-code a key string or a hex value, even though Ui.B now accepts '#' values. This only works if Tone has an Ink member and Theme.xaml defines a brush with that key; Ui.B throws when a key is missing, so I need to check both.

The row buttons call Lists.Rounded() with no arguments. I will pass an explicit radius of 4. Probably the helper now needs a corner radius, and the batch rows should match the small rounding used elsewhere. I still need to check its current signature to be sure 4 is what it expects.

While I'm in the file I'll replace the fully qualified Soldalin.Domain.Tone.Good and Soldalin.Domain.Tone.Muted with plain Tone. That matches the new title line, but it depends on Tone resolving to the domain enum in this file. The Border/Controls qualification that Ui itself now uses suggests names may clash across namespaces, so I need to confirm there is no other Tone in scope. Nothing about behaviour should change: the expiry stance colours, the disabled expired rows and the LockExpired note text stay as they are. A test or manual check should open the picker for an item with several batches, including an expired one. It should confirm that the dialog builds without a resource exception, that the title renders in ink, that the newest batch shows the "Latest" pill and that expired rows stay disabled.